The identifier PowerPoint means two things in the add-in: the Office interop types and our own host accessor (Engine.PowerPoint, PowerPoint.TaskPanes). Which one a reference picks depends on context, which is confusing and fragile. Interop types, and Word's alongside them, should be referenced unambiguously, with no change in behaviour.

Today the Ninject module binds PowerPoint.Application to Engine.PowerPoint.Application(). It binds PowerPoint.DocumentWindow to Engine.PowerPoint.Application.ActiveWindow in active-window scope. So on one line, PowerPoint is both an interop namespace and our engine object. WebPaneManager is worse: it reads PowerPoint.TaskPanes and, a line later, keys dictionaries on PowerPoint.DocumentWindow. Whether a reference resolves to the interop namespace or our object depends on name lookup in that scope, and any new member on our object could silently shadow an interop type.

I'll give the interop namespaces distinct aliases, MsPowerPoint and MsWord. Every type reference becomes MsPowerPoint.X, and IAddinFinder's Word parameter becomes MsWord.Application. Fully qualifying everything, as the Excel types already are, would be very verbose. Renaming our own PowerPoint accessor would touch far more call sites. The alias probably belongs in the project-level imports. The old interop import that exposed the bare PowerPoint name should go, so the compiler flags any reference I miss in files I haven't edited. Engine.PowerPoint and PowerPoint.TaskPanes stay as they are. There is no runtime behaviour to test. A clean build is the check, and resolving Application and DocumentWindow from the kernel should still return the host's application and its active window.